In the key config screen, once a row is chosen and the screen is waiting for a new key or pad button, nothing backs out of that wait without assigning something. A right-click should end the wait and leave the current binding unchanged, so a mis-chosen row doesn't force a rebind.

Right now the screen's update returns early whenever it is closing or `list.isKeyWait()` is true. That means nothing on the screen reacts during a wait: no page switch and no cancel. The only way out is pressing some key, which then becomes the binding. Handling it inside that early-return branch makes sense, because every other key press there belongs to the list as the candidate binding. A keyboard key can't serve as the back-out. The right mouse button is not a keyboard key or a pad button, so I check `sysInput.isMouseClickR()` there and call `list.onAttachCancel()`. That method presumably drops the wait without touching the keymap. I still need to check in the list code that it really does that.

I guard the check with `!closing` so the click does nothing while the screen is shutting down. The class summary should mention this. A test should show three things after pressing Return on the first row and then right-clicking: the wait ends, the screen stays open, and Up is still UpArrow.